The spawning methods in LevelController each carry their own copy of the same logic: place the freshly spawned behaviour on the grid, and if placement is not successful or creation fails, destroy the spawned game object and return null. The character path and both item paths repeat this check word for word. Having it in three places invites drift when the rule changes. I want the rule in one place, with its meaning documented, and with the public behaviour of the spawn methods unchanged.

At the moment the character spawn method and both overloads of TryAddItemToGridAndLevel (the one taking a GridObject and the one taking an ItemVariantId) call TryAddObjectToGridAndLevel with the spawned behaviour, the target GridTransform and isUserSource. Each then inspects the result. If PlacementSuccessful is false or CreationFailed is true, the method calls Destroy on the behaviour's gameObject and returns null; otherwise it returns the behaviour. The three copies differ only in the variable name. The rule itself is not written down anywhere.

I'll move this into a private generic helper constrained to GridObjectBehaviour, so that each caller gets its own type back. The character path presumably returns a more specific behaviour type, and that type should survive the call. I'm inverting the condition to an early return on success, which by De Morgan is exactly the old logic, so every outcome stays the same. A doc comment on the helper will say what CreationFailed means in practice: the object is destroyed or transformed on placement. That explains why the new behaviour gets thrown away even when placement technically happened. I'm keeping the earlier steps in each caller as they are, such as the TriggerSpawn call, the warning log and the null-gridObject guard. Those steps differ from caller to caller and belong before placement.

Nothing outside the file needs to change, because the public signatures stay the same. A test should cover three outcomes for each spawn path. A successful placement returns the same instance. A failed placement returns null and the object gets destroyed. A placement with CreationFailed set also returns null and the object gets destroyed.